Switching the frame value display between Hex and Dec throws whenever a value cell holds text that cannot be parsed as a number, such as an empty cell. The switch should convert every numeric value and leave unparseable text untouched, so the view never fails.

When the format changes, the view runs TransformValues on every frame. For Hex it runs Int32.Parse on each value and writes it back in "X" form. For Dec it parses with NumberStyles.HexNumber and writes the decimal string. Int32.Parse throws a FormatException on empty or non-numeric text, so one blank cell is enough to stop the switch with an exception. I will use Int32.TryParse in both directions. If the parse works, the converted text goes back into the cell. If it does not, the lambda returns the input unchanged. I prefer this to a try/catch around the whole ForEach, because that would leave some frames converted and others not. I also prefer it to skipping empty strings only, because other bad text would still throw.

The same Parse pattern exists in the model code that converts frames to the current format, and it needs the same fix. That model also needs to record DataFormat after converting, so a second call does not reinterpret values that were already converted. A test should switch a frame holding "12" and "" to Hex and expect "C" and "". Switching back to Dec should give "12" and "", and a bad value such as "xyz" should survive both directions unchanged.